When a dead pet's revive price is recalculated in its last second before rebirth, or after the rebirth time has passed, the price comes out wrong. It can be negative or garbage, so reviving can credit gems. The revive should cost zero gems, never less.

In PetItem, m_Gem is set to (int)(20 * Math.Log10(RebornSpan.TotalSeconds)), where RebornSpan is RebornTime minus the server time. This works while more than a second remains. Below one second, the log is negative and the price goes negative. At zero the log is negative infinity, and past zero it is NaN, and casting either to int gives a meaningless value. So anything that reprices the revive late, such as upgrading an artifact just before rebirth, can show a negative cost and, when tapped, probably give gems instead of taking them. The comment above the formula only gives the 1000- and 100-second cases and says nothing of the end, and the code does not give 0 there.

I'll clamp the input with Math.Max(1d, TotalSeconds) before taking the log. Log10(1) is 0, so the price bottoms out at exactly zero and the cast never sees infinity or NaN. Clamping the result instead with Math.Max(0, ...) would still cast NaN or infinity first, so clamping the input is cleaner. I'll update the comment to state the zero floor.

A test should put the clock half a second before the revive time and trigger a repricing through an artifact upgrade. It should then assert that the cost label reads "0" and that reviving leaves the gem balance unchanged.